The existing test for the Exchange message wrapper checks that reject, drop and recipient changes reach the underlying mail item, but it never checks content replacement. I want the test to also show that setting new message content with a length reaches the mail item, so that regressions there get caught.

The test currently builds a mail item and a receive-message event source, adds recipients through AddRCPT and checks SMTPRecipients and item.Recipients.Count, then sets MessageStatus to SMTP_ACCEPT_DROP and expects the recipient count to fall to 0. Content writes through SetContentByteArray are never exercised, so a broken content path would go unnoticed. I'll extend this same test instead of writing a new one, since it already has the wrapper and item set up, and rename it to list recipients and content alongside reject and drop.

The edge case I care about is the length argument. I'll pass a buffer that carries trailing bytes ("unused") beyond the length of 25, which covers the header, the blank line and "Hi." with its line break. Then I'll assert two things: item.Message.Subject becomes "changed", proving the content was parsed into the item, and message.ContentByteArray.Length is exactly 25, proving the tail was dropped. This step runs before the drop so the drop assertion keeps working unchanged.